The runes offer in the offer shop, which bundles eight rune keys (universal, damage, duration and range pairs, all ending in r2), is shown at rarity 2. That undersells a bundle of this size. It should appear at rarity 3 so its tier in the shop matches its value.

The runes offer is registered through AddOfferShopSettings with Inventory set to LootInventoryType.Runes, a single loot group of eight r2 rune keys, the "runes_offer" icon, OfferPreviewMode.Runes, and Rarity 2. The rarity value is the only thing mismatched. Nothing else about the offer needs to change, so I am raising Rarity from 2 to 3 and leaving the loot list, icon and preview mode as they are.

I am not touching how rarity is derived or how other offers are tiered. This is a per-offer setting, and a single offer is what's wrong. I should check whether anything reads Rarity for display colour, weighting or pricing, because those would shift for this offer too. That is probably intended, but it is worth confirming. A test should check that the runes offer's settings report rarity 3 and that its loot contents stay unchanged.